The update wrapper's test host does not yet cover a real upgrade. Its single shared run starts from an empty directory and never passes the force option, so tests cannot check how the wrapper treats existing data files such as bootstrap.json, log4cxx.xml and public-key.pem. They also cannot inspect the wrapper's log or the arguments given to msiexec, or seed registry settings before a scenario. I want the shared fixture to model an install that already has data, and to expose what the run produced, so upgrade behaviour can be asserted.

Right now the Host fixture creates a fresh directory, runs the wrapper once with RunArgs, and keeps only the exit code in mRunExitCode. After that it points MONO_REGISTRY_PATH and MONO_EVENTLOG_TYPE at the directory. So tests can check that the run succeeded, but they cannot see what the wrapper logged or what it handed to msiexec. The directory also has no data folder, so nothing exercises the handling of existing configuration during an upgrade.

Before the run, I plan to create a data subdirectory and write "old " plus the filename into bootstrap.json, log4cxx.xml and public-key.pem. Assertions can then tell old content from new. I'll add /f=1 to RunArgs so the shared run goes through the forced path. After the run, I'll capture the wrapper log into mRunLog by globbing tmp\wrapper*.log and taking the first match. The log name probably carries a timestamp, which is why I glob instead of using a fixed name. I'll also read tmp/msiexec.log, which the stub probably writes, into mRunMsiexec. Capturing these once in the constructor is cheaper than rerunning per test. The one weak spot is that the glob throws an index error if no log exists, and I accept that as a clear failure.

For scenario tests I'll add a static Set helper that writes a value under SettingsKey in HKLM via CreateSubKey. It only works once MONO_REGISTRY_PATH is set, so it must be called after the constructor. The stubs and the wrapper code probably need matching changes for /f and the logging, and that still needs a look.